The sync handlers that replay server change logs on the client each compare log.ActionType against a different action enum. Some use Enum_ActionType4Log, some ActionType, some Enum_Log4SyncClientWork. They should all read delete, insert and update from one shared enum. That way a value written by the logger cannot be misread by a handler that expects another numbering.

In this handler the switch on log.ActionType matches Delete, Create and Modify from Enum_ActionType4Log. Delete returns the removed MaterialCodeEquivalent, or a stub holding only log.ObjectId. Create and Modify go through CheckEntityNotFound and the rest of the save path. The sibling handlers (Material, TradeGood, Counter, Unit, Stock and others) use Enum_ActionType4Log, ActionType or Enum_Log4SyncClientWork for the same three cases. If those enums do not agree on values, a log written with one could land in the wrong case, or fall through to the unknown-action path, in another handler. I'm switching all of them to Enum_SaveType from WelviNix, which needs a using directive here, and mapping Create to Insert and Modify to Update.

The key thing to check is that the numeric values the server stores in log.ActionType really are the Enum_SaveType values. Otherwise every case shifts. The branch bodies stay as they are. A test should feed each handler a log for each of Delete, Insert and Update and assert it hits the intended branch. It should also check the Delete stub carries the right id and that an unknown value still returns null.